The do-not-disturb test builds its own application domain with the presence manager, runs once, and tears it down. New Entra ID contact and calendar sync tests also need a running presence manager, so the presence setup should be shared across the suite's tests instead of rebuilt per test.

Today ConfigDataStoreTests takes only the RunningService fixture. A separate DoNotDisturbTests class creates a temp config file and an application domain with the presence manager and its own service on free ports, calls SetDoNotDisturb, then deletes the config. The new Entra ID tests, which live in partial ConfigDataStoreTests, need that same presence run. Per the other file's comment, Mono gives a process one performance-counter page for all its services, so one pair should serve all the presence tests rather than a fresh domain per test. I'll turn the setup into a PresenceDomain fixture that starts the run once and stops it on Dispose.

In this file the class also implements IClassFixture<PresenceDomain>, takes the fixture in its constructor, and keeps it in m_Presence so the do-not-disturb and Entra ID facts can reach m_Presence.Run. The do-not-disturb test should still expect states 0 then 2 from the shared run.